The Scene_2 ball controller has needless parentheses around plain right-hand values, such as the parent assignment to ballMarkPoint and the renderer enabled flags. This clutters the code and looks like a cast or grouped expression. It should read cleanly, in line with the tidy-up of the other Scene_2 scripts, with no change in behaviour.

In Scene_2_MainBallController, the hook-get callback sets transform.parent to ballMarkPoint wrapped in parentheses. The two masha handlers call MoveToInitPos() and then set this.renderer.enabled to a parenthesised false or true. The parentheses do nothing. They make the reader wonder whether a cast or some grouping was meant, and they differ from the style the other Scene_2 scripts are moving to. Those scripts are getting the same cleanup: dropping the redundant (int) cast on -1 and removing the double-underscore prefix from locals.

I will take the parentheses off those three assignments and keep the column alignment before the equals sign. This does not change semantics, so nothing else in the file needs to change, and no caller is affected. A test would only have to confirm that the ball still re-parents to ballMarkPoint and that its renderer hides and shows as before. In practice, a compile and a quick run of the scene is enough.